When a configuration has several sibling sections with the same element name, calling Reload on one of them can rebind it to the wrong section, usually the first match. After a reload, a section should keep pointing at the same element it represented before, so its values stay correct.

Right now Reload calls config.Reload and then finds the section again with the XPath "//" plus section.Name under config.Section. That matches every element with that name at any depth, and SelectNode keeps the first one. So the second of two display sections comes back bound to the first, and GetValue returns "A" instead of "B". The section name alone cannot tell siblings apart. I want to record the node's position before the reload, while the old node still sits in its old document.

I'll walk from the node up through its element ancestors. At each level I count the earlier siblings that have the same name and build a path like /name[i]. After the reload I select that path again. I don't search by name and also try to match content, because unsaved changes would make content unreliable. The old code also read section.Name without checking for null. I'll only compute and reselect the path when section is not null. I should still check that the absolute path resolves against config.Section in SelectNode. The test loads two display elements with Title A and B, takes the second through GetSections, reloads it, and expects "B". The same file also gets a fix so the stream is read until it is full or ends, and only the bytes read are decoded.